Reordering collections in the list control goes wrong in several ways. Dropping a dragged row onto a column other than Name, or onto a row whose name is shared with another row, lands it at the end or beside the wrong row. Dragging a row that shares its order number with others renumbers rows outside its group. The move-up and move-down buttons throw an exception when the order numbers have a gap. A drop or button press must move the row to the row actually targeted, keep other rows' numbers intact, and never crash.

The drop handler works out the target by taking the text of the hit DetailListViewDataCellElement and searching radListView1.Items for the first row whose NameColumnName value equals it. That only works when the user drops on the Name cell and names are unique. A drop on any other column matches nothing, so the code takes the "outside any row" branch and sends the item to the end with maxOrder. A duplicate name matches the first row with that name, which gives newOrderNumber from the wrong row while targetIndex comes from targetItem.Row. The two disagree.

The cell element already knows its row, so I will use targetItem.Row directly. It gives the target index and the target data item. The fallback becomes "no cell, or the cell's row is not in Items", which still catches drops outside any row. I prefer this to searching by some other column: it uses the row's identity rather than any displayed value, so duplicate or edited text cannot mislead it.

The next problem is grouping. Several rows can share an order number, and the one-step button logic already handles that. For longer drags, the loops decrement every row with numbers from current to new, or increment every row with numbers from new to current, and this includes the dragged row's group siblings. When the dragged row is alone, that is right: for 2 to 5, rows 3, 4 and 5 become 2, 3 and 4, and MoveItem gives the dragged row 5. When the row shares its number, its group stays where it is after the row leaves. So no number should close up, yet the loops still shift the siblings and everything in between. Before the branches, I will count how many rows have currentOrderNumber. If more than one does, the loops skip renumbering, and only MoveItem assigns the new number. I am keeping the loops and putting the condition in their predicates rather than restructuring the code, so the single-row path behaves exactly as it does today.

The buttons have a separate failure. MoveSelectedCollectionOneLevelUp takes Min over the indices of rows that hold currentNumber - 1. MoveSelectedCollectionOneLevelDown takes Max over rows that hold the incremented number. If the numbering has a gap, those sequences are empty and LINQ throws. Falling back to sourceIndex through DefaultIfEmpty keeps the row in place in the list, and MoveItem still assigns the new number. That moves the row into the gap, which seems the natural result.

I also want defensive guards. The drop handler and both buttons cast Tag to UiCollection unconditionally, so a dragged or selected row without a UiCollection tag would throw. I will return early in those cases: a pattern check in the drop handler and in move-up, and an `as` cast with a null check in move-down. The maxOrder computation and the other Select lambdas still hard-cast every row's Tag, so the other rows are not covered by these guards. That probably needs a look separately.

Tests should cover several cases. Dropping on a non-Name cell of a row should place the dragged row at that row's order number. With two rows sharing a name, dropping on the second should use the second row's number. Dragging a grouped row several steps should change only its own number and leave every other row's number unchanged. A single-row drag from 2 to 5 should still yield 2, 3, 4 for the shifted rows. Move-up and move-down across a numbering gap should not throw and should assign the adjacent number. A row whose Tag is not a UiCollection should be ignored by drag and by both buttons.